Loading a service bureau record fails whenever the bureau has no parent or has never been deleted, because those columns hold database NULLs. Top-level and active bureaus must load correctly, so the mapping has to tolerate missing parent and deletion-date values.

The row-to-model mapping converts every column unconditionally. For Parent_ServiceBureauId and DeletedDate, a NULL comes back as DBNull, and Convert.ToInt32 or Convert.ToDateTime on DBNull throws an InvalidCastException. That breaks the most common cases: a root bureau with no parent and any bureau that has not been deleted. I will check row.IsNull before converting each of these two columns and skip the assignment when the value is NULL, so the model keeps its default. I choose this over a coalescing default like 0 or DateTime.MinValue because leaving the property alone is closest to "no value". It still needs a look whether these model properties are nullable. If they are value types, the default will be 0 or MinValue anyway, and callers probably need to read it that way.

DeletedBy is probably just as nullable for active bureaus, and it still converts unconditionally. I should check the schema before deciding to leave it as it is. The same goes for UpdatedDate and UpdatedBy on rows that have never been edited. A test should build a DataRow with NULL Parent_ServiceBureauId and NULL DeletedDate and confirm that mapping succeeds with the other fields populated. A second test should confirm that non-null values still map through.